When a user opens the points journal for the owner of a card, it should show that customer's current balance in each pool and the full history of point operations. Nothing currently verifies that the journal opened for a given customer actually displays these.

The card panel's history action sets the static Cl_CustomerHelper.CustomerId and then opens Frm_Dziennik, so the form takes the customer from that shared state and not from a constructor argument. A useful check therefore has to drive the form the same way. It should set the helper to a known customer, show the form, and let the message loop run with Application.DoEvents so the load logic fills the controls. Then it reads the controls back by name with a recursive Controls.Find.

The test seeds a correction of 15 points for customer 3, probably into pool 2, with a Guid-based description so the row is unique among existing data. The summary entry for "Pula promocyjna" should equal Balance(3, 2) and not a fixed number, because the database may already hold points for that customer. The grcHistory data source should contain exactly one entry with that description, carrying 15 points. I still need to confirm that pool 2 really is labelled "Pula promocyjna" in the summary.